When two people post at nearly the same moment, the page that creates a new thread can send the author to someone else's thread, because it looks up "the newest thread" after inserting. The image confirmation code also stays valid after a successful post, so the form can be resubmitted without a new code, and a failed attachment upload can leave a stale path. Posting should resolve to the author's own thread and each code should work once.

Right now, once the session's ConfirmImageNumber matches f_text, the code handles the upload, builds the insert, and then reads back "select top 1 bbsid,classid from Lt_bbs_data order by bbsid desc" to find the new thread's id and class. That returns the newest row in the whole table, so a concurrent insert by another user can be picked up. I'll keep the read-back but filter it on userid, bbs_title and bbs_time, using myuser, f_bbs_title and s_time as parameters. Those are probably the same values the insert writes, which I still need to confirm. I'll keep ordering by bbsid desc in case one user posts the same title twice within the same timestamp. I pass f_bbs_title ?? "" because AddWithValue with a null value sends no usable parameter.

Second, I remove ConfirmImageNumber from the session as soon as it matches, so the same code can't be replayed by a refresh or a repeated POST. Third, the empty catch around the upload leaves s_path with whatever it held when the exception hit, probably a partial path. I reset it to "" so the record doesn't point at a missing file.

Tests should check three things. Two near-simultaneous posts by different users each get their own bbsid. A second submit with the same code is rejected. A forced upload failure stores an empty path.